Several identifiers across the Night game code are misspelled: "Dreee" where "Degree" is meant, plus "deree", "Tareget", "Taget", "Roate", "oli" for "oil" and "Idel" for "Idle". The typos make the code harder to read and harder to search. In this file they affect the bow-stance tilt logic that decides how far the character leans before and during a shot. The names should be spelled correctly everywhere they are used, so the code reads plainly and search finds every use. Gameplay, including bow tilt, must behave exactly as it does now.

In this file the bow state machine drives the body tilt. In KEY_BEGIN it compares preBodyRotateDreeeZ with bodyRotateDreeeZ and uses Math.stepNear to move toward it at 180 times timePass until the two match, then switches to READY. In READY, UP or DOWN computes an integer degreeMultiply from the current tilt plus or minus 30, divided by 30. It then sets stepBodyRotateDreeeZ to that multiple of 30, clamped to 60 or -60, and enters KEY_STEP. KEY_STEP steps toward that target the same way. Nothing here is broken; the only problem is the misspelled names.

The two fields are declared elsewhere in the class, which is probably split across files. preBodyRotateDreeeZ is also assigned when the "拉弓/射出" action begins, and it feeds the arrow angle through Talribex.Math.dereeToRad. A rename therefore has to touch the declaration, this state machine, the action hook and the arrow code together, or the build breaks. I also want to fix the other typos in the same pass: dereeToRad itself, Dagger's fnHitTareget, ItemSpell.CheckCanHitTaget, curRoateDegree, oliBottleDelay and vActNameIdelRun. The definitions of the shared helpers and any remaining callers still need a look, because every caller must move with them. bodyRotateDreeeZ and bodyRotateDreeeY keep their current spelling in this pass, probably as a follow-up.

I am only renaming, not reworking the tilt logic, so the arithmetic has to stay identical. The int cast truncates toward zero. From a tilt of 15, DOWN gives -0.5, which becomes a multiplier of 0 and a target of 0, not -30. From 60, UP gives a multiplier of 3, which the clamp brings back to 60. These cases must come out the same after the rename.

A test should pin that the project compiles with no leftover references to the old names. It should also check that pressing UP from 0 gives a step target of 30, UP from 45 gives 60, UP at 60 stays at 60, and DOWN from 15 gives 0. After a shot, the pre-shot tilt should still feed the arrow radian unchanged.